The Android check for whether system animations are enabled declares two single-use locals, one for the content resolver and one for the setting name, before it reads the global animator duration scale. Make it a single direct read so the method is shorter and easier to scan. Behaviour must stay exactly as it is.

Today the method stores Application.Context.ContentResolver in contentResolver and Settings.Global.AnimatorDurationScale in animatorDurationScaleName. It then calls Settings.Global.GetFloat with a default of 1f and returns whether the result is greater than 0f. Each local is used exactly once and adds nothing the names at the call site don't already say. I'll inline both into the GetFloat call. I'll keep the comment explaining that a missing setting counts as 1, because that is the only part that isn't obvious.

The evaluation stays the same. The resolver and the setting name are still read inside the try, so any exception is still caught by the surrounding catch, and the comparison stays strictly greater than 0f. The edge cases are unchanged: a scale of 0 returns false, a missing setting falls back to 1f and returns true, and a thrown exception goes to whatever the catch returns. A test, if one exists, should pin down those three results. Other files are changing alongside this one and probably need their own look.